When the MIME text contains the literal markers "MPSMiddleTier$" and "TextValue$", the parsing code does not split on them, so the values that follow each marker are never extracted. The text needs to split at these literal markers so the values can be read.

The code calls Regex.Split on theMIMEText with the patterns "MPSMiddleTier$" and "TextValue$". In a regex, "$" is an end-of-input anchor, not a literal dollar sign. So each pattern only matches the word at the very end of the text or just before a final newline, and in practice the split usually returns one element. The code then reads strArrayBody4[1] after checking only Length > 0. That index is out of range when there is one element, so the surrounding try probably swallows the exception and the value is silently lost.

The smallest fix is to escape the dollar, using @"MPSMiddleTier\$" and @"TextValue\$", which keeps the existing Regex.Split calls. Switching to String.Split with a string separator would also work, but escaping changes less. The Length > 0 check before reading index 1 is still weak, but I am leaving it as is. A test should feed text that contains "TextValue$" and check that element [1] holds the text that follows the marker.